For BridgeE devices, the shared factory map in the hardware service is bound to the first device context it was built with. When several devices are connected, later lookups create drivers for the wrong device. Each lookup should produce a driver tied to the context it was given.

InitializeBridgeE swaps out the factory map for the whole service, and its comment admits that factories in that map capture the context that was passed when the map was built. The lookup method fetches a factory from the shared map by ProductCode, throws NotSupportedException if none is found, and then calls `factory()`. Because the closure captured an earlier context, a second device with the same product code gets a driver wired to the first device's transmission. I could rebuild the shared map on every lookup, but other devices read that shared map, so doing so would make the race worse.

I'll leave the shared map as the support check and the place the error message comes from. For the call itself, I'll build fresh factories with `CreateBridgeEApiFactories(context)` and index them by ProductCode. This probably assumes that `CreateBridgeEApiFactories` yields the same set of keys for every context, so an indexed lookup that passed the support check can't miss; I need to confirm that. I'll also update the doc comment. A test should set up two contexts with the same product code and check that each driver is bound to its own context.